The special offer popup decides whether at least three characters are still locked by subtracting two separate counts. Those counts can disagree about which characters they include, so the offer may appear when it cannot sell three characters, or be skipped when it can.

Right now the check in MonetizationManager takes GetCharacterCount(false) and subtracts GetCharactersUnlockedCount(). The first count is filtered by the false argument, but the unlocked count probably is not filtered the same way. The difference therefore counts something other than the locked characters the offer can actually sell. GameManager already has CharactersLeftToUnlock, which answers this question directly. Calling CharactersLeftToUnlock(false) keeps the false filter and removes the mismatch. I prefer this to adjusting the subtraction, which would copy the filtering logic a second time. The other conditions stay as they are: the session modulo, the once-per-session flag, no other popup, and the limit of at least 3.

The offers test needs a state that pins this down. It should unlock FROG and KING so that exactly three regular characters are left while the coin doubler is owned. After buying the offer it should assert zero diamonds and zero characters left to unlock. It is probably worth checking that the parameterless CharactersLeftToUnlock the test calls gives the same result as the false variant here.